When an entity's MetaDataEntity attribute gives the server, user, password and database as named properties instead of through the constructor, its connection string is never set. Operations such as Initialize then do not reach the database. Named-argument attributes should work the same as constructor ones.

In the EntityBase constructor, the code reads the MetaDataEntityAttribute and calls Flag?.BuildConnectionString(), but it throws away the result. GetConnectionString returns Flag?.ConnectionString, so the attribute only works when something else fills ConnectionString. That probably happens in the constructor-argument path. When Server, UserID, Password and Database are set as named properties, nothing writes the built string back. The fix is to keep the built value and assign it to Flag.ConnectionString when it is not null or empty. The guard matters: a build that yields nothing must not overwrite a ConnectionString that is already set. A type with no attribute still gives null. I should check whether BuildConnectionString in the attribute also assigns the value itself. Either way, assigning here makes the behaviour explicit.

The test needs a book type that names the same example database through named properties. I'll subclass MetaData.Example.Plugin.Book with that attribute. The test saves a book through the normal entity, calls Initialize on the named-parts book, and checks that FindById no longer finds the saved row. That proves the drop reached the real database.